The diagnostic JSON log built in MainWindow can fail when a section drag yields a non-finite value. If sectionDragRatio or sectionAfterDrag is infinity or NaN, for example when no drag was measured, serialization of the log breaks, because JSON cannot represent those values. The log should always serialize, and it should clearly mark values that were not measured.

Right now sectionDragRatio is rounded with Math.Round and stored as-is, and sectionAfterDrag is assigned directly into the JsonNode log. Both are floats. When either is NaN or infinite, which probably happens when the drag never ran or the ratio divided by zero, the node holds a value that JSON writers reject. Just below, the code already handles sectionGripCursorErrorDip and notes that -1 is logged "when no grip error was measured, since JSON cannot hold infinity". So the fix guards these two fields with float.IsFinite.

For the ratio I use the same -1 sentinel, since a valid ratio is probably never negative. For sectionAfterDrag I write null instead, because it is a position and -1 could be a real coordinate. That needs an explicit (JsonNode) cast so the conditional expression has a common type. A test should drive a gesture that leaves both values non-finite, then check that the log serializes, the ratio reads -1, and sectionAfterDrag is null. Finite values should come through unchanged.